The enemy spawner misbehaves. Waves overlap, so more enemies appear at once than a wave should have and the wave count runs out too early. Later waves probably spawn fewer enemies than the first. If the player kills each enemy as soon as it appears, the next level can load before the wave has finished. Every wave should spawn its full number, one wave at a time, and the level should advance only after the last wave is done.

Right now `Update` starts a new `SpawnWaves` coroutine every frame. Each coroutine checks only once, when it starts, that no object tagged "enemy" exists. Several coroutines started on nearby frames can all pass that check before the first one spawns anything. They then run side by side, and each one decrements `spawncount`. The spawn loop probably also counts `spawnnumber` down, so a later wave starts from whatever the last one left behind. The next-level check in `Update` looks only at "no enemy and `spawncount <= 0`". Between two spawns of the last wave the scene can be empty, so the level loads early. The same kind of check in `enemydetect` can also start its load repeatedly.

I will add a `spawning` flag. `Update` starts a coroutine only when the flag is clear. The coroutine guards on `spawncount > 0`, sets it, saves `spawnnumber` at the start and restores it at the end, then clears the flag. The level check also requires that nothing is spawning. A test should run two waves of two, destroy each enemy as soon as it appears, and check four spawns, each arriving one `spawnRate` after the last. It should then check that the next level loads only after all four.